The chart control's event backing fields and the IsTick property's backing field have cryptic two-letter names (es, et, eu, ev, ew, ex, fd). This makes the code that raises SeriesDidDelete, ChartDidClick, ChartTypeDidChanged, ChartHeightDidChanged, ChartDrawingDidUpdated and chartDrawHorizontalLineDidClick hard to follow, because each raise site only says something like "if (eu != null) eu(...)". Give each backing field a name that matches the event or property it serves, so the raise sites read clearly. The public events and properties keep their current names and signatures.

Today each public event here has explicit add/remove accessors that forward to a private delegate field with an opaque name. For example, SeriesDidDelete goes to es, ChartDidClick to et, and chartDrawHorizontalLineDidClick to ex. IsTick reads and writes fd. The names tell a reader nothing. The raise sites spread across the partial class make this worse: the series-removal path checks es before calling it with the panel identifier, the mouse-click handler calls et, and the drawing-update path copies ew into a local. You can only tell which event fires by jumping back to the accessor.

I'll rename each field after its event in camelCase: seriesDidDelete, chartDidClick, chartTypeDidChanged, chartHeightDidChanged, chartDrawingDidUpdated, and isTick for IsTick. The horizontal-line event is already spelled in camelCase as chartDrawHorizontalLineDidClick, so its field needs a leading underscore to avoid clashing with the event name. Renaming the public event to PascalCase would make things more consistent, but it would break subscribers, so I'll keep the public surface as it is. The field declarations probably live elsewhere in the partial class, and those must be renamed as well.

This is a pure rename, so behaviour must not change. Every null check and invocation has to switch over, including the local-copy pattern for chartDrawingDidUpdated and the non-empty-identifier guard before seriesDidDelete. A clean build is the main check. Beyond that, a test could subscribe to each event and assert that it still fires with the same arguments: ChartTypeDidChanged with LINE, CANDLE and OHLC from their buttons, and SeriesDidDelete only when the identifier is non-empty.